The list Read and Write methods in MiscProtoSerializer are hard to follow. They use names like scratch, subscratch, subscratch2, subScratch, subitem and num2, which say nothing about what the values hold. Each reader also creates an extra local that only aliases the list. Sibling serializers have the same problem under different odd names, so every file reads differently.

I want these methods to use plain, consistent names for the list, the element, the sub-item token and the remembered field number, across all the serializers. The wire format and behaviour must not change. Reviewing and maintaining this hand-tuned code should become easier.

Every list type in MiscProtoSerializer has the same shape: SupplyBatchUserHistoryList, SupplyUserList, SuspendHistoryList and ToolWithdrawHistoryList. On write, the method checks the exact type with ThrowUnexpectedSubtype and takes Model.list. For each element it writes a field 1 header with WireType.String, opens a sub-item, calls the element Write and closes the sub-item. On read, case 1 creates the model if it is null and takes Model.list, creating a new list if that is null. It then loops over StartSubItem, Read(default(...)), EndSubItem and Add while source.TryReadFieldHeader returns true for the field number it remembered. The logic is fine. The names are the problem. The list is called scratch. Inside the loop it is copied to subscratch purely to call Add. The token is subscratch2 on read but subScratch on write. The element is subitem, and the remembered field number is num2. A reader has to trace each alias to see that only one list and one token are in play.

The fix is a pure rename plus removing the redundant alias. I will use list for the collection, item for the element, token for the SubItemToken and fieldNumber for the value passed to TryReadFieldHeader. The in-loop copy of the list goes away, and Add is called on list directly. That copy is a plain reference alias taken each iteration, so dropping it changes nothing observable. The sibling serializers already lean toward these names. WorkMemberSummaryList uses token and fieldNumber, and UserProtoSerializer already calls the element item. So matching them gives one vocabulary everywhere rather than inventing another.

I considered collapsing the four near-identical list methods into a shared generic helper. I am not doing that. The comments rely on overload resolution sending Write(item, dest) and Read(default(T), source) to the specific element methods. A generic helper would need delegates or another dispatch path. That is a behavioural risk for a readability task. Renaming in place keeps each call site resolving exactly as before.

The edge cases are the ones the existing comments already guard. EndSubItem must still run before Add and before the next header is read. StartSubItem and EndSubItem must still pair and nest, with the same token passed to both. Passing default must still give each element a fresh instance. None of the statement order changes, only identifiers. I will keep the comments attached to the same statements. When a list field is null, the reader adds into a local new list. I am leaving that logic exactly as it is, but whether the result ends up on Model.list still needs a look on its own. The scope here is limited to renaming.

The same treatment applies to the other serializers. In the HomePicture reader, each xisN temporary that is assigned straight to a field can fold into a direct assignment from source.ReadInt64(). HomePictureList's val becomes list. WorkMemberSummaryList's tmp and tmp2 become list and item, and its in-loop alias goes. UserProtoSerializer's fn, val and val2 become fieldNumber, the direct list and token. Other serializer files probably carry the same patterns and should get the same names, so I will sweep them too.

Since behaviour must not move, tests should pin down round-trips. Each list type should serialize and deserialize with several elements, with an empty list and with a null list. The bytes written should be identical to those produced before the rename. One test should place a field 1 entry after an unrelated field, so the outer loop re-enters case 1. Another should check that each deserialized element is a distinct instance. Writing a subclass instance should still throw.